At Daryl's locker a player can buy a special, such as Sliding By, with SXP. Once bought, though, the special drops out of the specials list and there is no way to put it to use from the locker. A learned special should stay visible in the locker's specials section, behind the ones still on sale. The player should be able to put it in the utility slot from there, so that a short tap of sprint in play triggers it. Today buying a special gets the player nothing they can actually use.

Right now the locker's specials section lists only specialsOnSale. Pressing Enter on an entry spends costToBuy SXP, adds the skill to player.learnedSpecials and removes it from specialsOnSale. From then on the skill is gone from every list the locker shows. Nothing in the locker ever sets player.utilitySkill, so a bought special cannot be equipped there.

I'll have CurrentList, for the specials section, return the on-sale specials followed by the learned ones. Keeping both in one list means the cursor, the drawing and the selection code keep working as they are. Because learned specials now appear in the list, Enter must only buy when the selected skill is actually in specialsOnSale. Otherwise pressing Enter on an owned special would charge for it again and add it to learnedSpecials a second time. Equipping goes on the sprint key, since sprint is the input the utility slot uses in play. It applies only to a learned special that is not already in the slot.

EquipUtility should follow the pattern the clothes or skill equipping probably uses. If the current utility skill is not a BlankSkill, it unloads that skill's content and clears its Equipped flag. Then it loads the new skill, marks it Equipped, assigns it and plays the equip sound. The draw loop should mark the equipped utility skill, much as equipped slot skills get their number. The file header comment should mention the utility slot. I still need to check that the unload-on-swap path is right for a skill that holds animation state.

The test should go through the real flow. It puts Sliding By, which costs no SXP, and Drill Down on sale, seeds the random generator so the docks' guards behave the same on every run, and enters the docks. It gets through the cutscene, walks onto the locker and interacts. The key sequence is Down, Enter (to buy), Enter again, Right, then sprint. The second Enter falls on Drill Down, not the bought skill, since the bought skill has moved behind the on-sale ones. The test then asserts that the skill is in learnedSpecials and is the same object as utilitySkill. Finally it taps sprint briefly in play and checks that the slide actually carries the player more than 200 pixels.